GetAllPeakIndices walks the isotope clusters twice whenever every pattern position is negative: once to collect peaks and then again to collect all members as a fallback. The duplicated loop is harder to read and maintain. The method should give exactly the same results, including the fallback, from a single pass over the clusters.

Right now the method loops over isoClusterIndices, skips negative indices, and adds each member of each cluster to peakInds. It skips a member when j + isotopePatternStart[i] is below zero. If peakInds ends up empty, a second copy of the same loop runs and adds every member without the start-offset check. Behaviourally this is fine. The problem is only the duplicated traversal. The two loops can drift apart: a change to the skip logic in one may never reach the other.

I'll collect both lists in one pass. Every visited member goes into allInds, and only the members with a non-negative position go into peakInds. At the end I return allInds if peakInds is empty, and peakInds otherwise. This costs a second list, but I prefer that to keeping two loops in step. Order and duplicates stay as they are, and GetPeaks still removes the duplicates. If every index in isoClusterIndices is negative, both lists are empty and the result is an empty array, as before. Tests should cover the mixed case, the all-negative fallback, and the all-invalid-index case.